The smoke-test helpers inside Main carry short names that tell a reader nothing. There is a nested class `br` with a field `alq` and methods `alr` and `als`, there are assertion helpers such as `mf` and `mg`, and there is a leftover nested class `ck` that no longer seems to serve any purpose. Anyone reading or extending the smoke, animation or end-game checks has to trace every call to learn what it does. Give these helpers descriptive names and remove the dead class. Test behaviour, assertion messages and timing must stay exactly as they are.

The nested class `br` drives the UI smoke test, and it works despite its name. Its method `alr` waits sixteen process frames. On a headless display it returns at that point; otherwise it waits for FramePostDraw and then saves the viewport image as a PNG under the verification folder. Its method `als` first asserts that the button is enabled, emits Pressed, and then loops while `_busy` is set, capped at 30000 frames. Inside the loop it handles the welcome overlay once, checking the intro state, taking the "welcome" shot and pressing Begin twice, and it accepts the round briefing once. When the loop ends, if the game is in Upkeep with a confirmation overlay up, it recurses on the Yes button, and it finishes by asserting that `_busy` is clear. The back-reference field is called `alq`, and the assertions go through `mf`. The animation helper in this file also calls `mg`.

Nothing here is actually broken. The problem is readability: `br`, `alq`, `alr`, `als`, `mf`, `mg` and the empty-looking `ck` (which only holds fields `ant` and `directory`) say nothing about their roles. The other helpers in the same partial class already have real names, such as `BuildingMatch`, `Prop`, `DrawPresentation` and `AcceptRoundBriefingForTest`, so the short names are the odd ones out.

I'll give each one a name that describes its role. `br` becomes `SmokeTestDriver` and `alq` becomes `main`, which fits how the animation helper already refers to its owner. `alr` becomes `SaveScreenshot` and `als` becomes `PressAndComplete`, because it presses and then waits for completion. `mf` becomes `AssertSmoke` and `mg` becomes `AssertAnimation`, so the name says which suite an assertion belongs to; the "Consent UI:" and "End-game:" prefixes suggest each helper labels its failures per suite. The siblings get the same treatment: `mh`, `mj`, `lq`, `mx`, `my`, `mm`, `ks`, `ku`, `kv`, `lv` and `ly` all get descriptive names. I'm keeping these as renames and not merging them into one generic assert, because separate helpers preserve the per-suite failure messages. I'm also leaving the driver as a small nested class and not folding its methods into Main, so the structure stays the same. `ck` has no methods, and as far as I can tell nothing constructs it, so I'll delete it. Before deleting, I'll search the project for `ck` to confirm nothing uses it.

For the recursive Upkeep confirmation, the self-call has to become `PressAndComplete`. The double Begin press and the comment explaining it stay exactly as they are. The loop cap, the frame count and the headless early return must not change.

The callers live elsewhere. SmokeTest builds the driver with an object initializer and wraps `Shot`, `Click` and `Require` around it. The animation, flow-presentation and round-start tests route their `Ok` through the per-suite asserts. The end-game and tutorial checks, along with the comments that mention `lq`, `my` and `mx`, all need the same updates. The compiler will catch any call site I miss, but it will not catch stale names inside comments, so I'll grep for those.

The tests themselves are the verification. The smoke, animation and end-game runs should pass unchanged, write the same screenshot names, and fail with the same message strings. A headless run should still skip saving images.